The generic query, export and import code is hard to read because some names say the wrong thing and some expressions do work they don't need to. The StringBuilder called whereClause actually holds the whole base SELECT with its WHERE appended. The list passed into the Excel export builder is called errorMessages, but that argument is a set of columns to ignore. Several redundant casts and conversions add noise. I want these tidied so the names match what the values are, with query results, exports and imports behaving exactly as they do now.

In the paged query method, the builder named whereClause starts with the base sql and then gets " WHERE " plus the joined conditions. It feeds both the count wrapper, SELECT COUNT(1) FROM (...) T, and BuildPageSql. A reader sees "whereClause" and expects only the predicate. That makes the count SQL look as if it wraps a bare WHERE fragment, which is confusing next to the comment saying the count wraps the filtered query. I'll rename it baseWithWhereSql. That says what it holds without changing the text it builds or where it is used. In the export method, the empty list handed to GenericExcelExportHelper.BuildExportBytes is named errorMessages. The position it fills is ignored columns, so I'll call it ignoreColumns. I should still confirm the helper's parameter really means that, so the new name doesn't mislead in a new way.

Next are the casts. In the import path, id and mainTable are read from Request.Query with an explicit (string) cast. The query collection returns StringValues, which probably converts implicitly to string through the same operator the cast invokes. Dropping the cast should keep the same result, including the empty or missing case that the string.IsNullOrEmpty check relies on. In the MySQL batch-insert branch, Convert.ToInt64(ids[0]) wraps a value that is probably already a long. I need to check the element type of ids before removing the conversion. If it were object or decimal, the plain assignment would not compile, and I would keep the conversion rather than force the issue. The arithmetic firstId + i that assigns consecutive detail keys must stay exactly as it is.

I'm choosing renames and removal of no-op code over deeper restructuring, such as pulling the WHERE assembly into its own helper. The goal is readability with zero behavior risk, and the SQL building already works. The related cleanups elsewhere follow the same pattern. The DbContext getter gets clearer names and loses a temporary variable. The import helper loses a redundant ToList() before ToArray() and a temporary before a return. All of these are local and cannot change output.

For verification, the existing behavior is what needs pinning. A paged query with and without filters should produce the same count and page SQL as before, and the total should still be 0 on export. An export should produce the same bytes for the same rows and columns. An import with and without the id query parameter should still tie rows to the master key. A MySQL batch insert of several rows should still receive consecutive keys starting from the returned id.